The damage-number popup is hard to read because of its local names. The field holding the digit colour is called `randcolor`, and the scale factor is called `randScaleVal`. Neither value is random. The colour is fixed by `isDanger`: red for critical hits, white otherwise. The scale is 1, or 1.5 for critical hits. Readers who trust the names misread how critical hits are shown. The names should say what the values hold, and the popup's behaviour must stay exactly the same.

In `HurtNumChild.Init`, the code sets the private `randcolor` to `Color.red` when `isDanger` is true and to `Color.white` otherwise. It applies that colour to every active digit image. Later it compares `randcolor` against `Color.red` to decide whether `randScaleVal` goes from 1 to 1.5. That factor drives both the stretched `DOScale` pop and the settle back to `Vector3.one`. Only the offset `randvet` uses `UnityEngine.Random`, so the "rand" prefix on the colour and scale names is misleading. The names probably remain from a time when they were random.

I am renaming `randcolor` to `numColor` and `randScaleVal` to `numScale`, and changing nothing else. The critical check could be rewritten to test `isDanger` directly, since the colour comes straight from it. That is tempting, but it is a logic change, and I want this pass to be a pure rename. The existing comment already says critical hits are recognised by the red colour, so it stays accurate as written. `randcolor` is private and `randScaleVal` is a local, so no other code can reference them. I still want to search the project for either name in case something reaches them through reflection or string lookup. The same naming cleanup applies to similar vague locals elsewhere, such as `t`, `b`, `num` and `curA`/`curD`, and I'll handle those in the same spirit.

There is no behaviour to pin down beyond what exists now. A check should confirm two things. First, a danger hit shows red digits that settle at scale 1.5. Second, a normal hit shows white digits that settle at scale 1.